The form's context menu has a "垂直对齐" (vertical align) entry, but in code the menu item and its click handler are spelled 垂直对其, with 其 instead of 齐. The wrong character makes the identifiers disagree with the visible text and with the 垂直对齐 image resource. It also makes the item awkward to search for next to its sibling 水平对齐. This is one of several confusing names being cleaned up across the forms. Please give the item and its handler the correct spelling. The menu must keep the same text, icon, order and behaviour.

Today the designer declares a private ToolStripMenuItem field named 垂直对其ToolStripMenuItem. It is created in InitializeComponent and added to contextMenuStrip1 as the third entry, after the two background-image items and before 水平对齐ToolStripMenuItem, 刷新 and 关闭. It gets the image Properties.Resources.垂直对齐, the Name string "垂直对其ToolStripMenuItem", size 148×22 and the display text "垂直对齐". Its Click is wired to 垂直对其ToolStripMenuItem_Click. The only thing wrong is the character 其 in the identifier, the Name string and the handler name. Users never see that name, but everyone who reads or greps the code does.

The fix is a straight rename to 垂直对齐 in every place the designer mentions the item: the field declaration, the constructor call, the AddRange list, the region comment, each property assignment, the Name string and the event hookup. I am also renaming the handler to 垂直对齐ToolStripMenuItem_Click. Keeping the old handler name would leave half the typo in place, and the designer convention is that the handler follows the control name. Other forms are getting the same kind of tidy-up: 返回ToolStripMenuItem, whose text already said 关闭, becomes 关闭ToolStripMenuItem, and Col_8 becomes Col_name. So this rename fits a broader consistency pass. It is not a functional change.

Because the designer now points at 垂直对齐ToolStripMenuItem_Click, the method in the form's code-behind has to be renamed to match, or the build fails. I also need to search the whole project for 垂直对其, for any direct use of the field and for any lookup by the Name string through Items[...] or Find. The Name value changes, so a string-based lookup would quietly stop matching rather than fail to compile. The field is private, so other classes should not touch it directly. Still, the code-behind, and possibly any reflection or string-keyed code, needs a look.

Nothing else about the item should move. The text stays "垂直对齐", the icon still comes from the existing 垂直对齐 resource, the size stays 148×22, and its position in the AddRange list is unchanged. The resx file probably holds no per-item entries for this menu item, since the image comes from the global resources. I should confirm there is no stale key under the old name.

To verify, the project must build with no reference left to 垂直对其. Opening the form in the designer should show the item with the new name, its click event still bound, and no orphaned handler. At run time, right-clicking the form should show the entry in the same third position with the same text and icon. Clicking it should still run the vertical alignment that the renamed handler performs.